The diagram state DTO mapper carries its own private formatting and parsing for points, sizes and vectors: comma-joined "R" doubles, split back on the comma. That is a second definition of how geometry looks as text, separate from the geometry types themselves, and the two can drift. I want persisted geometry (node positions and sizes, children-area offsets, connector route points) to use the geometry types' own text form in both directions. Ids already work this way. Loading and saving should then share one canonical format with the rest of the code, and the mapper should get simpler.

Today, when `ToDto` writes a node, it turns `AbsoluteTopLeft`, `HeaderSize`, `PreferredHeaderSize`, `NodeTotalSize`, `ChildrenAreaTopLeft` and `ChildrenAreaSize` into strings through a private `ToDto(double, double)`. That helper joins the two components with a comma, using the "R" format and the invariant culture. Connector route points go through the same helper. On the way back, `PointFromDto`, `SizeFromDto` and `VectorFromDto` all call a generic `FromDto<T>`, which splits on ',' and parses the first two parts with the invariant culture. Ids, by contrast, are already written with `ToString()` and read back with `DiagramNodeId.Parse` and similar. So geometry is the odd one out.

The trouble is duplication. The mapper holds a private definition of the geometry text format. Nothing ties it to how `Point2D`, `Size2D` and `Vector2D` describe themselves elsewhere. The split-based parser also quietly ignores extra parts and throws an unhelpful index error on malformed input. I'd rather the geometry types own this. Then writing is `x.ToString()` and reading is `Point2D.Parse`, `Size2D.Parse` or `Vector2D.Parse`, the same pattern the ids follow. Once that is done, every private helper in the mapper can go, and `using System` may only be needed for `DateTime`. I'll check whether anything still needs it. I'm adding `Lorvaren.Util`, which the geometry parsing probably relies on.

I considered keeping the helpers and just making them public. That would still leave the format living in the persistence layer, not with the types. Moving it onto the types is the cleaner home. Before I rely on it, I have to confirm what `ToString()` on these three types actually produces. It has to be culture-invariant and round-trip exact for doubles, like "R". If it uses the current culture, a German locale would write decimal commas and produce ambiguous text. I also need a parse method on each type that accepts exactly that output, and `Size2D` needs one as well. Ideally the separator stays a plain comma, so files saved by the old code still load. That is worth checking explicitly, because it decides whether existing saved diagrams stay readable.

For routes, a null DTO route currently maps to `Route.Empty`, and I plan to write `default` instead. That only holds if a default `Route` means the same as `Route.Empty`, and in particular if `IsDefined` is false for it, because `ToDto` emits null exactly when `IsDefined` is false. I need to check `Route` before making that swap. Otherwise a save/load cycle could turn an undefined route into something else. `Route.Select(Point2D.Parse)` as a method group needs the parse method to have a single string parameter, with no overload that makes it ambiguous.

The class summary currently says ids are numbers and geometry is comma-separated numbers, all culture-invariant. It should now say that ids and geometry are written in their text forms, and keep the note about round-trip dates. The rest of the mapping is unchanged: `CreatedAtUtc` with "o", the `IsPinned` handling, the payload mappers, and the node-then-parent-then-connector ordering.

Tests should round-trip a diagram whose coordinates need full precision, such as 0.1 + 0.2, negative values and large magnitudes, and assert that the geometry is bit-equal after load. The same should run under a non-invariant culture such as de-DE. One case should load a DTO in the old "a,b" format to prove compatibility. Another should cover a connector with an undefined route, checking it serializes to null and comes back undefined.